Tools and fixed costs in the workshop have no place to record which receipt they belong to. There is no receipt number and no attached file. The entries also say nothing about which tax category they fall under. The finances overview needs this to keep a proper book of expenses. It should be able to tell tool purchases apart from operating costs and point back to the receipt for each one.

The tool/fixed-cost dialog view model holds Name, CostText and Date. When creating a new entry it resets them, and when editing it fills them from the item. On save it writes them back. The category is stored as the localized resource text at save time, either "Werkzeug" or "Fixkosten". That text depends on the language, so it cannot be used to classify the entry for tax. I want two observable properties, ReceiptNumber and ReceiptPath, that are reset to empty for a new entry, copied from the item when editing, and written back on save. On save I also want to set item.TaxCategory from _isToolMode: Expense_Tools for tools and Expense_Operating for fixed costs. I keep the existing Category text for display rather than replacing it.

The item's receipt fields may come back null from older stored data, so the save coalesces them with ?? "". Loading an old item probably needs the same care, which I still need to check on the model's defaults. The machine dialog needs the same receipt fields so machines can carry receipts too. The view still needs inputs bound to the new fields. Tests should check that receipt number and path round-trip through new, edit and save. They should also check that a saved tool ends up with TaxCategory.Expense_Tools and a saved fixed cost with Expense_Operating, so the finances month book lists the tool entry under the right category.